Local notifications scheduled on Android fire far too early. The delay passed in is in minutes, but the notification shows up after only a fraction of that time, which makes reminders arrive at the wrong moment. Notifications should fire after exactly the requested number of minutes. The Java bridge objects used to schedule and clear notifications should also be released once each call is done, not left to linger.

In the scheduling method I turn the caller's delay into milliseconds by multiplying by 10000 before passing it to the Java SetNotification call. A minute is 60000 ms, so every notification fires at one sixth of the intended delay. The caller probably passes minutes. That is worth confirming, and so is the exact type of delay, before I just change the factor to 60000. Another option is to change the parameter's unit or add a conversion helper, but that would mean touching every caller, and fixing the constant keeps the existing contract. If delay is an int, large values could overflow when multiplied. That needs a look.

Both ClearNotifications and the scheduling method create an AndroidJavaClass and never dispose of it, which leaks a JNI reference on every call. A using declaration releases it when the method ends. That syntax needs C# 8, so the project's language level needs checking. I'm also adding the iOS CalendarUnit alias for the iOS path, probably for repeat intervals there. A test should check that a delay of N gives N×60000 ms.